The text effect controls in the annotation editor no longer match the text effect parameters and supporting APIs they drive, so the editor fails to build. The picture-texture picker writes one texture property while the inspector sync reads another. The colour button still writes a list of gradient stops the parameters no longer take. The warp dropdown and the 3D tilt preview call use old type and argument names. Bring the form back in line so that warp, picture texture, fill colour, accent colour and the tilt preview all behave as before.

The inspector reads and writes text effect parameters through `ApplyTextEffectParameters` with record `with` expressions. The warp dropdown casts its clamped `SelectedIndex` to `TextWarp`. The picture dropdown sets `PictureTextureId`. The colour dialog replaces `Fills` with a single `CanvasColorStop` at offset 0 unless the accent is being edited. The sync path reads `style.FillTextureId` and compares `style.Warp` against `TextWarp.None`. So the form already reads the texture from one property and writes it through another, and it leans on names the parameter types and helpers no longer use. The warp enum is now `TextWarpKind`. The texture lives in `FillTextureId`. The fill is a pair of plain BGRA values, `FillBgra` and `FillEndBgra`, not a stop list. `QueuePreviewRender` takes a `commit` argument where it once took `compareAfter`.

For the warp cast and the None comparison I only swap in `TextWarpKind`. The clamp against `TextWarpLabels.Length - 1` stays, because it is still what keeps -1 or an out-of-range index from becoming an undefined enum value. The picture picker writes `FillTextureId`. That gives reading and writing one property, so picking a texture now round-trips through sync. Index 0 and -1 still map to null.

The colour case needs thought. A one-stop gradient was the old way to say "solid". With start and end colours, I set both `FillBgra` and `FillEndBgra` to the chosen colour so the fill stays flat. Setting only the start would leave any existing gradient end in place. When the accent is being edited, both fill values pass through unchanged and only `AccentBgra` moves, as before. In the 3D tilt handler I keep passing false, now as `commit: false`, so the final drag value still only queues a CPU preview render when `Tilt3DGpuPreviewAvailable` is false. In the lighting-preset handler in the other file, the preset entry's property is now `Id` rather than `Preset`, so that handler reads `Id`. Other users of these renamed members probably need a look too.

Tests should check several things. Choosing a picture then syncing selects the same dropdown item. A colour pick yields equal `FillBgra` and `FillEndBgra` and leaves `AccentBgra` alone. An accent pick leaves both fill values alone. A warp index of -1 clamps to the first kind. The warp amount control is disabled only when the warp is `TextWarpKind.None`.